The configuration dialog test is flaky. The config file gets reloaded about a second after its last change, and that reload replaces the objects the dialog is listing while the test drives it. The test then fails or checks the wrong objects. It should open the dialog only once the config file has been quiet for a while, so the result is reliable.

Right now the test sets up an Application.Idle handler that focuses and clicks OK. It starts a UI thread that calls ConfigurationManager.ShowConfigurationDialog right away, then asserts the new CacheSize both in memory and in i264player.config. If an earlier save, maybe from a previous test or the setup step, touched the file just before this, the reload that follows it can land while the dialog is open. The dialog's edits then go to objects that are no longer current. A file watcher with a delay probably drives that reload, but I'd want to check.

I'd rather not change the reload itself. Instead the test waits with WaitFor until the file's last write time is more than two seconds old, which leaves a margin over the one-second delay. I'll build the config path once before the wait and use it again in the Contains assertion, so the wait and the assertion always check the same file. The test should still show that the change both reaches the live configuration and is written to the file.